When every ping to the router fails, the network rule stays silent. In that case there is no latency reading. Total gateway loss is the worst case and should still be reported as packet loss, with the router latency shown as "-" in the evidence.

Right now the "network.loss" finding in NetworkRule only fires when net.GatewayMs has a value and GatewayLossPercent is at least 34. GatewayMs is probably computed from the pings that got replies, so when all of them are lost it comes back null. The guard then suppresses the finding exactly when loss is worst. The evidence string already handles a null latency with GatewayMs?.ToString() ?? "-", so nothing in the message depends on having a latency. I'll simply drop the GatewayMs null check and key the condition on the loss percentage alone. I won't invent a fallback latency value.

The severity, confidence and 34% threshold stay as they are. The existing test that expected no findings for a null gatewayMs with 50% loss now encodes the bug, so I'll replace it. The new test should use gatewayMs null and loss 100, and assert exactly one finding. Its id should be "network.loss" and its single evidence line should be "Router: - ms, 100% of 6 pings lost".